On CDI_RettificheT, FindByPK accepts an extraWhere filter but ignores it in every overload. A record is returned by primary key even when it fails the caller's extra condition. Callers expect the record only if it also matches extraWhere, and null otherwise.

Right now the scalar overload FindByPK(dc, Id_CDI_RettificheT, extraWhere) builds the query with findByPK and returns FirstOrDefault without looking at extraWhere. The PK overload calls down to it without passing extraWhere. So does the object[] overload, which builds a PK from pks and dc. The parameter is accepted and then dropped at every level. Anyone who passes a condition, for example a status or company filter, gets the row by key anyway, which is the wrong answer.

The fix is to apply extraWhere as one more Where on the query in the scalar overload, only when it is not null. Then the other two overloads pass extraWhere along instead of letting it fall back to its null default. Other entities get the same treatment in this change, so I should check that no overload elsewhere still drops the filter. A test should cover three cases. With extraWhere null, the record comes back by key as before. With a matching condition, the same record comes back. With a non-matching condition, the result is null, and this should hold through the PK and object[] paths too.